The configuration editor's Find node button does not give a usable find and replace over the configuration tree. Users want to type a text, have the editor select the tree node whose property value holds it, and replace that text in place, for example renaming a panel label "Hall" to "Lobby". This matters because editing large configurations by hand is slow and error prone.

I am building a find and replace dialog for the configuration tree. It searches every node's property values for the text, ignoring case, and walks the matches in tree order. Find next selects the matching node in the panel tree, and Replace rewrites the text only in the property that was found last. Handling FindNode in CFindReplace.ProcessButton should open the dialog against the environment. Because the dialog is modal, a test cannot drive it in sequence, so I plan to use a WinForms Timer. Its tick looks for a visible CFindDialog in Application.OpenForms, stops itself, fills the named text boxes, clicks the buttons and closes the dialog. ProcessButton then returns and the assertions run.

The test should pin down three things. ProcessButton returns true. The node selected after Find next is the PANEL node under the first root, which I check through the TreeNode's Tag so the check rests on identity and not on display text. The panel's label property reads "Lobby" after Replace. I read the selection right after Find next, before Replace runs, so that a replace which also moves the selection cannot hide a wrong find. The controls are looked up by name, so the dialog's Name values must match the ones the test uses.